The shared helper class behind our forms exposes several unrelated operations under the same meaningless name, `ajtk`. That one name styles a panel or button, registers a grid column, checks whether a detail form is already open, and moves keyboard focus. Two more helpers have equally opaque names: one supplies a value for the audit log, and one sets status text. Anyone reading a form cannot tell what a call does without opening the helper. Please give each of these helpers a name that says what it does, with no change in behaviour, across every form that uses them.

Today this form calls `DataHelper.ajtk` in four different shapes. With a single control argument it styles `bottomPanel` and the buttons after load; the local comment says this makes them look nice. With a grid view, three resolved strings, a width, a flag, a format string, another flag and a position, it registers a column in `gridView`. With a detail form, `base.MdiParent`, two flags and a code, it returns a bool, and the caller drops the new `DetailForm5` and returns when that bool is true. With a key code and two controls, called from the Ctrl-key handlers, it moves focus between `searchTextEdit`, `gridControl`, `selectButton` and `closeButton`. Alongside these, `ajtl()` fills one slot of the audit entry, and `ajtm` sets a message when the form is shown and clears it on `OnFormClosing`.

The problem is that overload resolution is the only thing telling these apart, so a reader has to match argument lists in their head. I want one descriptive name per role, chosen from what each call site plainly does: styling a control, adding a grid column, checking whether a form is already open, moving focus, and setting status text. For `ajtl`, the audit call passes it between `AppSettings.ajms` and `AppSettings.ajlf`, and it is probably the machine name. I still need to confirm that against its body before committing to a name like that.

I prefer a straight rename of the helper methods over adding well-named wrappers that forward to the old ones. Wrappers would leave two names for each operation and invite new code to keep using the old ones. A rename forces every call site through the compiler. Splitting the `ajtk` overloads into distinct names also helps: once the names differ, a call that picks up the wrong one will not compile, because the four signatures do not overlap.

The calls themselves stay exactly as they are apart from the method name. Every argument keeps its value and order: the `StringResolver.sen` keys, the widths of 80, 50 or 150, the `false`/`true` flags, and the trailing 0 on the first column and 1 on the rest. The early return when the open-check yields true also stays. This form's sort-list comment says a label sorts only if `GetSortColumn` has a matching branch. Column registration order does not decide that, but I keep it untouched. I leave other opaque names such as `gridHelper.jjn`, `StringResolver.sen` and the `AppSettings` members alone, to keep this change to renaming only.

The same helpers are used in other forms, including `RecordBrowserForm2`, `DocumentListForm` and `RecordLookupForm`, and probably others. All of them need updating alongside the helper class itself. Otherwise the build breaks. I need to search the whole project for every remaining `ajtk`, `ajtl` and `ajtm` reference, including any overload of `ajtk` that this form does not use. Such an overload needs its own name rather than being silently folded into one of the new ones.

Since behaviour must not change, the main check is that the solution builds with no leftover references to the old names. Beyond that, a test should confirm four things. The open-check still returns true for a form that is already open under the same MDI parent and code, so the duplicate is not shown. Grid columns come out in the same order with the same captions and widths. Ctrl-key navigation still moves focus in the same directions. The status text is still set when the form is shown and cleared on closing.